Once a web update downloads a new program, closing the update window does show "更新プログラムが見つかりました。…", but on non-Windows hosts the program never starts: the user gets "更新プログラムが起動できません" instead. Closing the window after a program download should launch the update on every platform. The test suite runs off Windows, so this path needs test coverage there too.

In frmWebUpdate_Closed, when pv_bProgramUpdate is set, the code shows the information message and then, inside one Try, grants the current user FullControl on pv_sUpdateProgramFile through IO.File.GetAccessControl and SetAccessControl, and only after that calls Process.Start. File ACLs exist only on Windows. Elsewhere these calls probably throw PlatformNotSupportedException, which the outer Catch ex As Exception handles by showing "更新プログラムが起動できません", so the program is never launched. My plan is to wrap only the ACL block in an inner Try that catches PlatformNotSupportedException and ignores it. The file then keeps its default rights and Process.Start still runs. I don't want to drop the ACL step or test for the OS up front, because that would change what happens on Windows. Any other failure still reaches the existing outer Catch.

For the test, I write a small shell script as db/Update/Setup.exe that touches a ".ran" marker, chmod it, and set the two private fields. Then I raise frmWebUpdate_Closed under ModalAnswerer. The test should check that the single message starts with "更新プログラムが見つかりました。" and that the marker appears within 10 seconds, using SpinWait, which needs System.Threading.